When the application scale is set to a value the scale property does not keep as given, the visible zoom and the top offset still follow the raw input. The rendered size and margin should always match the scale value the property actually holds, so they never drift apart.

In the ScaleValue setter I call SetValue on ScaleValueProperty and then copy the incoming value straight into ApplicationScaleTransform.ScaleX and ScaleY, and into the LayoutRoot top margin of -25 times the scale. If the dependency property adjusts what it stores, which is probably the case if a coerce callback or some other effective-value rule applies, the transform and margin end up using a number that differs from what ScaleValue then returns. Reading ScaleValue back after SetValue gives the effective value, so feeding that into the transform and margin keeps all three consistent without duplicating any clamping logic here.

When nothing alters the value, behaviour is unchanged. The transpForm branch further down still needs a look to see whether it uses the raw value too. A test should set an out-of-range scale and check that ScaleX, ScaleY and the margin's top equal the stored ScaleValue and -25 times it.